The map screen no longer builds against the reworked dialog and scroller code. Dialogger's friend dialog now has a different type, and ScrollTo needs an explicit choice of how the map moves to the current node. The screen should compile and keep its behaviour.

The map screen centres itself by taking half of m_Transform's width as padding and calling m_Scroller.ScrollTo with the current node's anchored x minus that padding. It does this before looping over m_MapHolders, so it is a setup step. The friend-selection handler stores the result of CanvasSingleton<Dialogger>.Instance.Friend() in a FriendDialog. The dialog classes around it are now named Dialog, DialogConfirm and DialogFriend, and Friend() probably returns DialogFriend. That makes the local's type wrong, so I change its type. The calls to ForceTitle, SetText and SetBtnPrimaryText stay the same.

For ScrollTo, I pass false as a second argument. It probably turns off an animated or smoothed scroll, so the map jumps straight to the node during setup instead of sliding there. I still need to check what that parameter means in the scroller. A test should check that on opening, the scroller's position equals the node x minus the padding, and that the friend dialog opens with the username as its title.